When an enemy is killed, the in-game HUD shows no reaction. The score label does not update to the new total, and no "+N" points popup appears next to it. Players need to see what each kill earned and what their running score is. This wiring should also be undone cleanly when the scene exits.

Right now HUDInGameBFFControl, during its setup, stores the air support panel, computes _relativeHUDSize and reads the ScreenControl setting. It never listens to the score manager, so nothing sets scoreHud.scorePoint's text or pops up a label when ScoreManager raises PointsHaveBeenEarnedEvent. The HUD already has scoreLabelsPool and scoreTweenStartPositionOffsets, and the scene builder gives the pool a prefab carrying a UILabel with alpha, scale and position tweens. I start the pool in setup, parented under the score label's parent, using the Pool basic activate/deactivate functions. Then I subscribe a handler to PointsHaveBeenEarnedEvent. That event now passes points, a multiplier (always 1) and the hittable, so the handler's signature has to match.

On scene exit I unsubscribe next to the other event removals. I guard against ScoreManagerInstance being null, since the manager may already be gone at teardown. The handler itself probably sets the label to the manager's NbPoints and shows a "+" label from the pool at one of the offsets. A test should wait for NbPoints to go above zero. It should then check that the score label text equals the total and that an active pooled label starts with "+".